The Dark and Nord built-in themes in the theme builder show near-black body text on their dark body background. Other text in those themes is light, so the body surface is hard to read, and anything that uses the body colour looks wrong. Separately, when the builder copies the current configuration into a new theme config object, the component base style setting is lost, so whatever consumes that copy no longer matches what the user set up. Dark presets should have readable body text, and the component base style should carry over with the rest of the configuration.

The preset switch fills a colour set per named theme. For "Dark" the body background is #1e1e2e and the text colour is #cdd6f4, but BodyColor is #212529. "Nord" has the same mismatch: background #2e3440, text #eceff4, BodyColor #212529. That value looks like a light-theme body colour that was never changed for the dark presets. Anything scoped to the body surface will paint dark text on a dark background, and that probably includes the new scoped demo CSS, which sets the surface colour from the body colour variable. The fix is to make BodyColor equal TextColor in each preset, #cdd6f4 for Dark and #eceff4 for Nord. I am not inventing a new shade, because the preset already defines its readable foreground and reusing it keeps body and text consistent. I will leave the Light case alone, since dark body text is right there.

Further down, a new config object is built from _config with ThemeName, Framework, Colors, Metrics, Typography and more, but not ComponentBaseStyle. That property is set on _config, so the copy silently resets it to its default. Depending on what consumes this object, an export, a save or a preview probably loses the user's base style choice. I will add ComponentBaseStyle = _config.ComponentBaseStyle next to Framework. The other properties in that initializer still need a look, in case more of them are missing.

While I am in this file I will drop the using directives for Evnobex.Components.Display and Evnobex.Components.Icons. Nothing in the file appears to need them any more, and the build will confirm that. Tests should check that selecting Dark or Nord gives a BodyColor equal to that preset's TextColor and different from BodyBg. They should also check that a non-default ComponentBaseStyle survives the copy.